The same magic numbers, such as the 480-unit virtual screen height and its half, are repeated as literals across the game scripts, and in this parallax layer too. They should come from one shared place, so that changing the reference screen size or similar tuning values means editing one spot rather than hunting for scattered copies.

In this class, VirtualScreenHeight is the literal 480, and VirtualScreenHeightHalf is written as 480 / 2, which is integer division that only happens to give the right result here. The scrollable height in the initialisation also subtracts a bare 480.0f instead of the field. This value has to agree with other scripts: CameraFollow offsets the window by 240, Bullet culls against windowPosZ + 480 + 600, and Hud maps the pointer onto 320 by 480. If any copy drifts, the parallax layer and the camera will scroll differently.

I'll set both static fields from a shared Constants class. I'll use VirtualScreenHeight in the _height formula so the class reads one value. I'm keeping the local static fields instead of replacing every use inline, which keeps this class's edit small. The 64000 and 64 terms in the formula stay as they are. Behaviour should be identical, so a check only needs to confirm that _height and the parallax offsets match the current values, given Constants holds 480 and 240.